Hour fields (CampoHora) get an input mask that treats the minutes part as a month. A Formato such as "dd:mm" becomes a mask where the second part accepts months instead of minutes 0–59. Hour fields should take hours and minutes correctly, so users can type times.

Today, when campo.CampoHora is true, the editor gets a MaskSettings.DateTime mask built from campo.Formato. Every "d" becomes "H" and every "m" becomes "M". In DateTime masks "M" means month, so "dd:mm" turns into "HH:MM", which is hours and month. The comment even calls this intended, but that is the bug: minutes must stay lowercase "m". The fix is to replace only "d" with "H" and leave "m" alone, so "dd:mm" yields "HH:mm". I also update the comment to match.

One edge case is a Formato that already holds uppercase "M" or "H". Those pass through unchanged, which is probably fine, but the formats actually stored for hour fields still need a look. A test should pin that "dd:mm" produces the mask expression "HH:mm", and that an editor with this mask accepts a value like 14:45.